The project does not build because the `NetworkContainersSerializer` partial class is split across several files that disagree with each other. Each file refers to `OperationResult` members under its own set of names (Succeeded/InProgress/Failed/Canceled, Continue/Completed/Abort/Error, FAIL/OK/RETRY/TIMEOUT, and so on). The pieces also need to agree on which namespace the class lives in.

Please make every part of the serializer use the real `OperationResult` members: `Nop`, `Ok`, `Error` and `Warning`. All parts should declare the class in the same place. Existing peers must keep working, so the integer values 0–3 that go over the wire must not change.

In this file, every reader switch turns a wire integer from `reader.ReadInt32()` into an `OperationResult`, and every writer switch turns an enum value back into `ProtoWriter.WriteInt32(n, dest)`. The integers are fixed at 0 through 3, and anything else goes to `ThrowEnumException`. The member names used are `Succeeded`, `InProgress`, `Failed` and `Canceled`. The sibling partial files use entirely different names for the same enum type: `Continue`/`Completed`/`Abort`/`Error`, `FAIL`/`OK`/`RETRY`/`TIMEOUT`, and `Ok`/`Error`/`NotFound`/`ContainersIsEmpty`. One enum cannot have all of these members, so most of these references cannot resolve.

The enum the code must match is the one that declares `Nop`, `Ok`, `Error` and `Warning`, and I expect it to map to 0, 1, 2 and 3 in that order. I'll confirm that against the declaration before touching anything. The fix is to rename each case so that 0 is `Nop`, 1 is `Ok`, 2 is `Error` and 3 is `Warning`, in every reader and writer switch of every partial file. This file alone has four readers and four writers, each on a different field header (5, 7 and 8 appear among them). I will leave the integers themselves alone. The comment in this file already says the enum declaration does not change the bytes sent, and peers depend on those bytes. Renumbering to fit a name would break compatibility, which is exactly what the nearby comments warn against.

I also have to fix the namespace. Some pieces wrap the class in `namespace SollaRix.Services.Serializer` and, probably, other pieces of the partial class do not. Partial declarations in different namespaces become different classes, which produces duplicate or missing members. Wrapping everything in the namespace would also be consistent, but that depends on files not shown here. Removing the wrapper from each piece is the smallest edit that makes all the pieces agree, so I'll drop the wrapper and its closing brace everywhere. Any code that refers to the serializer as `SollaRix.Services.Serializer.NetworkContainersSerializer`, or relies on a using for that namespace, will need a look.

One edge case is the writers that skip the field for the default value. Those sibling files compare against their old "default" name before writing field 2. Once the names line up, that comparison becomes `Nop`, because `Nop` is the value written as 0. That matches protobuf's rule that a missing field reads as the zero value. Their comments still talk about `Continue`, `FAIL` or `Ok` being the omitted default, so those comments probably need rewording so they don't mislead. I'll also watch the file whose reader casts the raw int straight to the enum before switching. It only works if the enum's numeric values really are 0–3, so that is another reason to check the declaration.

There may be more partial files beyond these, possibly with yet another set of names. So I'll search the whole project for `OperationResult.` and make sure every member reference is one of the four real names. Any leftover name would break the build.

For a test, I want a round trip for each serialized container that carries an `OperationResult`, covering all four members. It should confirm that the bytes for `Ok`, `Error` and `Warning` are field header plus varint 1, 2 and 3, that `Nop` is omitted where the writer skips it, and that an out-of-range value such as 4 still raises the enum exception on read.